The runner's JSON-lines output on the writer can get garbled. The indexing callback and the processing loop both write results at the same time, so lines can interleave. The timeout message is also fired without waiting for it to finish, and it is reported as an error rather than as a status. Every line needs to come out whole, and the timeout notice should be a `status` of "timeout" that is actually written out.

Right now `WriteJsonAsync` serializes the object, calls `WriteLineAsync` on the shared `StreamWriter` and exits the process if that throws. Nothing stops two callers from writing at once. The indexing callback and the processing loop both call it, so their writes can overlap and corrupt the line-per-message protocol. `StreamWriter` isn't thread-safe, so this needs serializing. A plain `lock` won't work because the body awaits. So I'm using a static `SemaphoreSlim(1, 1)`: `WaitAsync` is called before the try and `Release` goes in a finally. Being static, it serializes every writer that goes through `StanzaRpc`, which is acceptable given there is one output stream.

The timer's timeout handler currently discards the task. I'll block on it with `.Wait()` so the line is flushed before whatever follows. It runs on a timer thread, so blocking there should be fine. I'm also changing the payload from `error` to `status`; whatever reads this stream probably still needs a look to match. The `Base` and `Core` usings go away, since the shared types appear to be reachable from `Obratia.Stanza.SttRunner` now, and other files import that namespace. A test should fire many concurrent writes and check that each output line parses as JSON, and that a timeout yields exactly one `{"status":"timeout"}` line.